When CallAPI turns an API 400 or 401 into a UCSAPIControlBadRequest, the original exception is lost. Callers therefore cannot tell a rejected credential (401) apart from an ordinary bad request. The original exception should travel with the wrapper as its cause, so callers can react to authentication failures and logs keep the full chain.

Today both UCSAPIControlException and UCSAPIControlBadRequest have only a message constructor, which passes the message to the base. CallAPI catches UCSBadRequestException and UCSUnauthorizedException and throws a new UCSAPIControlBadRequest built from text alone. The 401 and the 400 therefore arrive at the caller looking the same. I'll give both exception classes a second constructor that takes the message plus an inner exception and forwards both to the base. That assumes the base class accepts (message, inner), which I still need to confirm. I prefer this to adding an "is unauthorized" flag or a new subclass, because the standard InnerException mechanism also keeps the stack trace.

The CallAPI throws then need to pass inBadRequestException and inUnauthorizedException. UCSAPIControl4Enqueue.CheckUnauthorized can inspect InnerException to decide. A test should check three things: a 400 yields UCSAPIControlBadRequest whose message contains the error code and whose inner exception is not seen as unauthorized; a 401 is seen as unauthorized; neither case is retried.